The gain/delay/polarity editor should be obtainable from the program's composed container, showing its warning icon and stepping gain and delay like the other editors. Today the application's composition provides no icon loader, so the editor's icon dependency is probably left unsatisfied when it is composed.

The application's composition setup registers its shared services as exported values before composing: the view-scaling logger, the user settings service, the GUI factory and an observable set. Nothing in it provides BRASATRA.Drawing.Themes.Interfaces.IIconLoader. The editor now relies on that loader and calls GetIcon("warning") for its warning picture box. It does fall back to constructing an IconLoader itself when handed null, but it is probably composed through an import that expects the container to supply the loader. I'll confirm how the import is declared.

Rather than make the import optional or let each view build its own loader, I'll export a single IconLoader alongside the settings service. Every consumer then shares one instance, and the registration is in place before container.Compose runs. A test should compose through Program.Compose, create the editor through the sidu factory, and check several things: the decimal places, that one up-step each on gain and delay and a polarity toggle each raise their own event, and that qbei and qbej show and hide the warning label.